Database tests that run after a startup test against a refused server fail, because the program's shared connections are left closed and the shared preparation step skips setup once it has run. Tests need open connections whatever the order they run in.

Several test classes, including FuncoesTests in its pesquisa/agregados test and the NovoLoteComRps helper, call BancoAberto.Preparar() before seeding rows through BancoTeste.Executar. The BancoTeste module's Preparar returns early once _preparado is set. A startup test that simulates a refused server probably closes strConn1 and strConn2. Any database test that runs after it then finds the flag set, skips setup, and works against closed connections. This fails or passes depending on test order.

I'm putting the recovery in BancoTeste.Preparar itself. When the module is already prepared but either connection is not Open, it reopens both through BancoDeDados.NovaConexao with ConfigTeste(), wrapped in Janelas.Executar. It asserts that no messages come back, so a failed reconnect shows up clearly. The callers in this file and in NotaDadosRelatorioTests and DadosEmpresaTests then switch to BancoTeste.Preparar(). Whether BancoAberto can be dropped entirely still needs a look. A useful test runs the refused-server startup test first and then any insert here.